Two editor problems in the tabbed document view need fixing. When I close the selected tab with its close mark, the strip does not reliably show a neighbouring tab. Closing the middle tab should land on the tab after it, and closing the last tab should land on the first remaining one, and that tab must actually be visible rather than leaving a blank or hidden page. Also, select-all in a document should cover the whole text, including the final line break, so the selection equals the full editor text. Both affect everyday editing.

The tests already drive a ProjectDocument through load, edit, undo, redo, save and close. The first thing to pin down is selectAll: after redo, selecting everything should leave editor.SelectedText equal to editor.Text. I suspect the current selectAll stops short of the trailing line break, with the caret ending before it instead of after it, so the selection loses the last newline. It should extend the range to the true end of the text rather than the start of the last line. That check sits right after redo, which is where I expect the mismatch to show.

For tab closing I exercise the real frmJStudio. I look up the "fatFiles" FATabStrip, add three FATabStripItems whose Tag is a TabInfo holding the file name and document, and click the close marks of two of them through OnMouseUp by reflection at a point ten pixels inside the right edge of the tab rect. The strip is probably removing the item without choosing a sensible successor, or selecting one without making it visible. The fix belongs where the form handles the close and removal: after a tab is removed, select the item that now occupies the removed index, or wrap to the first item when the last one went, and make sure that item's Visible is true.

Edge cases are the middle tab and the last tab. The first close (index 1) must select tabs[2]. After that only tabs[0] and tabs[2] remain, so closing tabs[2] must select tabs[0]. Application.DoEvents runs between the click and the asserts so deferred selection work can finish. The test checks that the closed item is gone, that SelectedItem is the same object as the expected neighbour, and that the neighbour is visible. Whether the form asks canClose before removing still needs a look. The documents here are unmodified, so no prompt should appear.